Several apps and plug-ins (the multi-view setup app, the view, lifestyle and contents browser plug-ins, and the remote guide app) name layout kinds with their own words, such as VBox, HBOX, Overlay, LayoutStack, StaticLayout or Xy. The layout type enum does not know these names, so that code cannot use the FLUX layouts. Each name should mean the matching existing layout kind, so the apps run unchanged.

The layout type enum already maps a few outside names onto existing members: BaseLayout to Horizontal, and Normal and RELATIVE to Absolute. The new callers use many more spellings for the same few ideas. I want to keep that pattern and add aliases rather than new members. An alias shares its target's value, so the code that acts on layout types probably needs no new cases. A separate member would need its own handling everywhere the enum is read. The mapping follows what each caller means. Names for screens laid over one another, stacks, boundaries, circular layouts and the multi-view zone frame that centres its picture become Frame. Fixed, static, free, basic, resizable, fixed-grid and Xy positioning become Absolute. VBox, V, VLayout, FLOW_VERTICAL and the like become Vertical, and their horizontal twins become Horizontal.

RELATIVE needs a trailing comma before the new entries can follow it. Because the values are shared, turning a value back into a name can give any name that shares it. Anything that logs or serialises by name still needs a look. The same callers also need aliases in the alignment enum and another enum of the component library. A test should check that each new name equals its intended target and parses from its string form.